The Choice product mapping no longer lines up with the enum types it fills. The code still refers to members such as ProductStockType.CB_DG, ChoiceMarketImageType.Picture and SkuImage, ProductMediaType.VIDEO and ProductSkuStatus.NORMAL. The enums now use different member names, so the project does not build. The product-detail conversion should use the current members for stock type, market image type, video media type and SKU status. An unrecognised product_type should fall back to JIT, and an unknown SKU status should fall back to active. This matters because the conversion is how marketplace product data reaches our products.

The detail conversion copies the marketplace response into a choice product. product_type, each video's media_type and each SKU's status go through ToEmun with a default. The market image list is split by image_type: type 1 is assigned to SkuImage and type 2 to Picture, and both entries are always added once any market image exists. Every one of these spots names an enum member that the entity enums no longer define. The same break shows up in neighbouring code, for example ProductStockType.IVP becoming warehouse and ChoiceBindStatus.LinkSucceeded becoming Binded. The fix is to point each use at the current member that means the same thing.

The mapping by meaning is as follows. SkuImage becomes rectangular and Picture becomes square, which keeps type 1 as rectangular and type 2 as square. The video default becomes MAIN_IMAGE_VIDEO and the SKU status default becomes active. The product_type fallback becomes JIT. CB_DG has no counterpart with the same name, and JIT is the fallback the task asks for. ToEmun probably matches on member names, so names that track the marketplace's own strings should also let real values parse, not just compile. I still need to check how ToEmun compares strings, including whether it ignores case. The comments next to these lines name the enum members, so I update them too; otherwise they describe values that no longer exist.

I keep the structure as it is. The "first entry of each type" rule stays, both image entries are still added with a null Url when a type is missing, a missing sku_id still becomes 0, and package dimensions still fall back to the product-level values when a SKU reports 0. I considered adding aliases to the enums so that the old names keep working, but that would leave two names for one meaning. Updating the call sites is cleaner and matches how the surrounding code is being changed.

Other files use these enums as well. The list query checks for the warehouse stock type before filling warehouse stock, the pickup code switches on ChoicePickupType, and there are probably more references elsewhere that need the same update. A test should feed an unknown product_type and SKU status and expect JIT and active. It should feed a market image list with only image_type 1 and expect a rectangular entry with a Url and a square entry with a null Url. It should also check that an unknown media_type yields MAIN_IMAGE_VIDEO.